On the production test forms, every press of the search/refresh button starts another Wi‑Fi connect-and-test polling loop beside the ones already running. After a few presses, several loops compete for the same device and connection. The camera's RTSP and IP addresses are fixed literals, so a bench whose device answers on a different host cannot be tested. A background stream check can also run against a form that is already closed. The button should keep working as a refresh, with only one polling loop per form. Device addresses should be overridable in one place.

Right now the search button handler enables WifiTimer, clears stopScam, renames the button to "刷新" and then runs CheckDoConnetWifiAndTest on a worker task every time it is clicked. That method ends by waiting and then calling itself again through Task.Run. So the first click already starts a chain that polls for as long as the process lives. Each later click starts a second, third and further chain. The other production forms follow the same pattern, and one of them even carries a comment admitting this. I want each form to start the loop exactly once. A private connectLoopStarted field, checked and set in the click handler, is enough for that. The handler runs on the UI thread, so setting the flag before the await leaves no window for a second click to slip in. The rest of the click behaviour, the timer, stopScam and the button text, still runs on every press, so "refresh" still means something. I prefer this to cancelling and restarting the chain, which would need a token threaded through the recursion. One thing I still need to look at is what happens if an exception escapes the recursion: the chain would stop and the flag would stay set.

The addresses are the second problem. RtspStreamUrl was a const and rtspurl and cameraIp were literal defaults. The gateway fallback inside the connect loop also writes a literal. I route all of them through Public.DeviceHost so a different device host can be applied in one place. RtspStreamUrl can no longer be const because it is now computed, so it becomes a readonly field. The gateway-derived value goes through the same call, so a real gateway and the default are handled alike. Presumably DeviceHost returns its argument unchanged when nothing is overridden. I need to confirm that, because the later testip != "" check depends on it never returning an empty string.

In the stream-check loop, a scheduled check can wake up after the form has been closed. I add an early return when the form IsDisposed or its handle is not created. That guard runs before the existing check of the clear flag, which stays in place, so a form already torn down when the check starts is not touched.

A few usings change alongside this. WifiConnector is now reached as a static import from the Production namespace. The unused SQL_OperateLib, System.Management and Microsoft.Win32 imports go. DeviceModel is aliased to AutoTest.dev_RunningLog.DeviceModel, probably because a second type with that name is now visible. The sibling forms get the same flag, the same address wrapping and the same alias, so they stay consistent.

For tests, I want to pin down three things. Clicking the button several times should leave exactly one CheckDoConnetWifiAndTest chain running. With no override configured, DeviceHost should leave the default addresses unchanged. Closing the form while a stream check is pending should not throw or restart the stream.